The request log masks passwords in the bodies of login calls, but only when the logged URL is exactly /api/users/login. A login sent to /api/users/login/, with a trailing slash, is stored with its password in plain text, and anyone who can list the logs can read it. The masking should treat the trailing-slash form of the login URL as the same endpoint, so no password from a login request stays readable in the stored log payload.

Today ILogService.Write probably decides whether to mask a payload by comparing the request path to the login route exactly. The test already covers the plain path: a payload with "secret-1" written for "/api/users/login" is masked, and the listing confirms the password text is not in it. The routing layer probably still lets "/api/users/login/" reach the login action, so the same credentials can arrive under a path the exact comparison misses. I still need to read the check in Write itself to confirm this.

The fix I want is to normalise the path before the comparison. I will trim trailing slashes, and likely compare without regard to case, since the List filter already matches "AREAS" against "/api/areas" loosely. I prefer this to listing each spelling of the route. The exact comparison is the weakness here, and a second literal would fail again on the next variant, such as a double slash or uppercase letters. I also need to check that the normalised path is used only for the masking decision. The stored url should stay as received, so the filter on "login/" can still find the record.

In the test I add a second login log with a null token at "/api/users/login/" carrying "secret-2". That raises the total from 3 to 4. The page of size 2 still reports next_page 2, and the newest entry, "/api/areas/3", still comes first. The user-scoped listing still returns just the one record for "logger", because the new entry has no user. Filtering by url "login/" must return exactly that one record, and its payload must not contain "secret-2". The single-result assertion also guards against the filter catching the record without the slash.